Disposing the event provider currently only suppresses finalization. Every sink helper that was advised stays connected to the COM connection point, and the connection point is never released. Callers expect Dispose to disconnect all event sinks and free the COM reference deterministically. Otherwise callbacks can keep arriving and COM objects stay alive after disposal.

Right now `Dispose` on `__itK9BO_EventProvider` just calls `GC.SuppressFinalize(this)`. Its own summary admits that advised helpers remain advised. The provider keeps `m_ConnectionPoint` and a list `m_aEventSinkHelpers` whose entries carry `m_dwCookie`. Nothing walks that list on dispose, so the COM side keeps its references to our sinks and our RCW for the connection point is never released. Suppressing finalization also means no finalizer will ever clean this up.

My plan is to do the teardown inside `Dispose`. Under the same lock on `this` that the add/remove paths probably use, I unadvise each helper by its cookie, call `Marshal.ReleaseComObject` on the connection point, and null both fields. I use `Monitor.Enter` with a `lockTaken` flag and release in `finally`, so an exception from `Unadvise` still frees the lock. The null check on `m_ConnectionPoint` covers two cases: no handler was ever attached, and `Dispose` is called twice. The add/remove methods need a look to confirm they tolerate the fields being null and recreate them afterwards. A test should show that after dispose no event reaches a handler and that a second `Dispose` does not throw.